For GoodWe sites, the allowed range for the site generation power limit collapses to a single value. Both ends of the range are the minimum, for hard limits and for soft limits alike. The range should run from the configured minimum to the configured maximum for each limit type, so that valid values are accepted.

The switch on GoodWeSiteGenerationLimitType returns a tuple that reads as (min, max). For HardLimit, both elements are ProductModelDefaults.MinSiteGenerationPowerHardVA. The default arm, which covers soft limits, likewise uses MinSiteGenerationPowerSoftVA twice. This looks like a copy-paste slip: anything that validates or clamps against this range would reject or pin every value other than the minimum. The fix is to use the matching MaxSiteGenerationPowerHardVA and MaxSiteGenerationPowerSoftVA for the second element and keep the same .AsInt() conversion. I am not changing the switch shape or the fallback behaviour of the default arm.

I should check that the Max defaults exist and are at least their Min counterparts. Callers probably assume min ≤ max. A test should pin down both arms: HardLimit returns (MinHard, MaxHard), and any other limit type returns (MinSoft, MaxSoft), with max strictly differing from min where the defaults differ.